The PrepareVeterinaryOrderBilling enum has no JSON converter and no explicit numeric values. Its default value is undocumented, and Newtonsoft JSON is likely to emit numbers rather than the EnumMember names. It should serialize by name, state that Customer is the zero default, and follow the same style as the other V3 model enums.

Right now PrepareVeterinaryOrderBilling has a `using System.Runtime.Serialization` and EnumMember attributes on Customer and Sender. It relies on implicit ordinal values and has no converter attribute. Without a converter, Newtonsoft probably writes the underlying integer, so the EnumMember strings would only matter to whatever hand-written mapping sits below. The summary comment also sits on the Customer member instead of on the type. I am adding StringEnumConverter on the type and giving explicit values Customer = 0 and Sender = 1. Pinning the numbers keeps the default unchanged even if members are reordered. I am fully qualifying the EnumMember attribute, which lets the using go, and moving the note about the two targets into remarks. The summary will say that Customer is the default. This matches PatientSortColumn and the new enums such as AccountType.

The extension class below still needs both switch statements to cover every member. A test should confirm that each member serializes to its exact name through JsonConvert and through the mapping, and that an unset value reads back as Customer.